The sway curves in the results view are drawn with a vertical coordinate of sway angle divided by the maximum sway angle. That value goes negative when sway is backward, so part of the curve falls outside the plot area. The curves should stay within the 0–1 vertical range, with zero sway centered, so the whole trace is visible.

In ResultSwayCurves, each LineRenderer point gets x equal to time divided by Variables.Instance.ConditionDuration and y equal to swayAngle divided by maxSwayAngle. Sway can be negative, so y lies between −1 and 1. The curve display probably expects a normalized 0–1 box, like the x axis does, so the lower half of the curve leaves the graph. I am remapping y with (ratio + 1) / 2. This puts zero sway at 0.5 and keeps the extremes at the edges. I prefer this to changing the curve's transform or container, because the points then stay in the same normalized space as x. It also means the layout setup needs no change.

In the JobTests host test, I already check that positionCount matches the data. I will also check that every point's y lies between 0 and 1 inclusive. That holds as long as maxSwayAngle really bounds the absolute angle, which still needs a look. If maxSwayAngle can be zero, the ratio breaks no matter how it is mapped.